Sending settings to an access terminal sometimes reports success even though part of the transfer failed. When holidays are sent together with other actions, a failed holiday transfer does not reliably show up as Error in the overall result. The summer-time switch-over upload formats its start date differently from its end date. When the terminal gives no valid reply to a switch-over year, the run is not counted as failed and still logs that it finished. Failures should be reported as failures, and both dates should be sent in the same form.

In the set-to-device dispatcher, each requested action assigns its result to retval, except SendHolidays, which combines GenSendHolidays() into retval with a bitwise AND. The value is a TSSetToDeviceResult, not a set of flags. Depending on how the members are numbered, ANDing the earlier result with Error probably does not give Error, so a failed holiday transfer can go unreported. The fix is to assign the result directly, as every other action in that dispatcher does. Reworking the enum as flags would touch every caller, so I am not doing that. A known gap remains: like the other branches, a later action still overwrites an earlier result.

In the daylight-saving loop, the start date is formatted with "dd.M.yyyy" and the end date with "dd.MM.yyyy". For months before October the terminal gets a one-digit month for the start and a two-digit month for the end. I will format both with "dd.MM.yyyy".

In the same loop, retSetToDeviceResult turns the reply into retval. Errors are counted only when retval is Ok but retCode is not RET_CODE_OK. In every other case, including a missing or invalid reply where retval is already not Ok, the else branch logs the "Ende" line and errors stays zero. The loop ends, but the `errors > 0` handling after it is skipped. I will log "Ende" only when retval is Ok and count any other outcome as an error. The existing loop condition still stops at the first non-Ok year.

Tests should pin down four things. A holiday failure alongside a successful earlier action yields Error. The start date for a spring date in a month before October goes out with a two-digit month. A timeout or bad reply increments the error count and triggers the error path. A normal Ok reply still logs the "Ende" line.